The view-model and control code has built up small readability problems that make it harder to maintain. Region labels say "Commands" over blocks that hold plain fields. A temporary list has a name styled like a class field. Property names are stored in throwaway local strings before being compared. Casts, ternaries and null checks carry redundant parentheses or dead branches, and there are misspellings such as a tripled "m" and "Contructor". The code should read cleanly and say what it means, with no change at all to runtime behaviour.

In ManageChannelBaseViewModel the region that holds _channels and _rootChannelViewModel is labelled "Commands", but it is a field block, so I rename it to Fields. In the method that gathers feeds before removing them, the temporary list is called _channelsList. That underscore form looks like a class field, and the name hides the list's purpose. Since it holds exactly the feeds that are removed once enumeration of Children is over, I call it feedsToRemove. The order of the work stays the same: collect first, then remove. That matters because removing from Children while enumerating it would throw.

OnChannelViewModelPropertyChanged sets up a local isSelected string only to compare it with e.PropertyName. Inlining "IsSelected" gives the same check and reads more directly. I consider nameof, but I keep string literals to match the other handlers and avoid depending on the language version. The double parentheses in the cast to ChannelViewModel inside the move handler go too, and MoveChannel is called with the same arguments.

The same tidying has to reach the other view models, including the mislabelled regions, the inlined "Title" literal, the bool ternaries rewritten as && chains, the _goToHomePageCommmand typo and the wrong ArgumentNullException parameter name, along with MyTreeView's _IsDragging field and its dead null check after new. The reworked bool expressions need checking case by case so they keep the same truth table. No new tests are needed. The existing selection, drag-and-drop and folder-listing paths should still pass, and a quick check that feeds are still stripped from nested folders would confirm nothing moved.